The XML writers for the ACI managed objects decide whether to emit attributes by testing the numeric value of the write option against zero, not by naming the option meant. This class uses an unsigned cast and a "less than or equal to zero" test, and others compare directly with 0. It works only because All happens to be zero. Readers must know the enum's layout to follow it, and reordering the enum would silently change what gets serialized. The wanted outcome is that these checks plainly mean "full write", with output for All and Dirty exactly as it is today.

Right now every attribute in this writer, from childAction and data through dn, rn, runId, status, try and ts, sits behind the test `(uint)option <= 0U`. For an unsigned value, "less than or equal to zero" can only mean "equal to zero", so the condition holds only when the option's underlying value is 0. The existing comment says that is WriteXmlOption.All by default. Any other option, including Dirty, gets the start and end tags and any children, with no attributes. The behaviour is right. The way it is written is the problem.

The cause is that the intent, "only in a full write", is expressed through a numeric fact about the enum and not through the enum member itself. The cast and the `<=` make it look as though a range of options is allowed, which is misleading. The siblings use `option == 0`, which C# accepts because a literal zero converts to any enum, and that hides the dependency too. If someone ever gave All a different value or inserted a member ahead of it, these writers would quietly switch to dropping every attribute guarded this way on full writes. Nothing would fail to compile.

I could fix only the odd cast here and leave the `== 0` forms alone. But the value of the change is consistency: every generated-style writer should read the same way, so a reader can compare them at a glance. I will therefore make each of these guards an equality against WriteXmlOption.All. The classes that already guard writable fields with `option != WriteXmlOption.Dirty` plus a dirty-mask bit keep that logic untouched. Only the read-only guards written as `option == 0` change, including the ones combined with `!xtraProperty.ContainsKey("Uid")`. The comments that talk about "option value 0" need rewording to name All, or they will contradict the code. The remaining writers in the project that use the numeric form still need a look so none is left behind.

On edge cases: an undefined value cast into the enum fails both the old unsigned test and the new equality, unless it is 0. A negative value becomes a large unsigned number and also fails both, so nothing changes there. The equivalence holds only if All really is 0. I should confirm that in the enum's declaration before relying on it. If it is not, today's code is already not doing what its comments claim. The rn fallback, which strips everything up to the last '/' of dn when rn is empty, is inside one of these guards. Its logic stays as it is; only the guard around it is rewritten.

A test should pin down both modes for this class. With All, the output should carry every attribute, including rn derived from dn when rn is empty. With Dirty, the element should be written with no attributes at all while children still appear. Similar checks on one or two of the dirty-mask classes would confirm that read-only fields appear only with All, and that uid is omitted when the extra-property map holds "Uid".